In the gallery's list view, rebuilding the rows (for example after clicking a column header to sort) loses part of the active filtering. A chosen asset subtype such as Surface → Sculpted stops applying, so projects that were hidden come back. A picked IPCCC term from the search dropdown also stops matching as it does on first apply. Separately, a project whose stored IPCCC code list holds a null entry can throw during search. Filtering and search results should stay the same after a row rebuild, and projects with missing codes should just not match by code.

When the list view rebuilds its rows, the loop over projectCardViews recomputes each row's userData. For the filter it checks only the asset-type bitmask against filterOptions, and its own comment says subtypes are ignored. ApplyFilter also honours subTypeFilterOptions, so a Surface/Sculpted selection shows only the carved project at first and then shows every surface project again after a sort. The search part has a similar mismatch. When a dropdown term is active, it passes the raw searchValue into CheckIPCCCMatch. The dropdown value has the form "07.10.00 - Ventricular septal defect", and ApplySearchDropdown probably reduces it to the code before matching. So the hierarchical check compares against the wrong string.

For the filter, I want the same rule ApplyFilter uses. The row matches when no type filter is active. It also matches when no subtype filter is active and the project has the selected asset type. Otherwise it needs the asset type and must pass DoesProjectContainsAnyAssetType. I'll add a subTypeFilterActive flag next to typeFilterActive and keep the expression close to the one in ApplyFilter so the two stay in step. I could factor out a shared helper, but that would touch ApplyFilter's control flow. For the search, I'll take the dropdown value, keep the part before " - ", strip spaces and lowercase it, and pass that to CheckIPCCCMatch. It's worth checking that this matches exactly what ApplySearchDropdown does.

The null case is elsewhere. The exact-term branch around the earlier search checks Ipccc_temp for null and non-zero length, then calls Ipccc_temp[0].ToLower(). An asset created with ipccc = [null] makes that throw. I'll add a check that Ipccc_temp[0] is not null to that condition. The rebuild path already uses string.IsNullOrEmpty on the first entry, so it is already covered.

Tests should cover three things. First, with three projects, selecting Surface plus the Sculpted subtype in list view leaves only "Carved project", and that still holds after clicking the Name header. Second, a picked code such as "07.10.00 - Ventricular septal defect" keeps matching its sub-codes after the list rebuilds. Third, a project whose code list is [null] appears under Show All and does not break searching.